The pitching "Bunt and Other" view, like many other report and filter views, does not build or load properly. It relies on an InitializeComponent call and a named data grid that nothing in the class provides. The view should load its XAML and reach its grid again.

The constructor of PitchingBuntAndOtherView calls InitializeComponent(), and the class probably uses dataGridPitchingBuntAndOther, but the class does not declare either one. It probably expected a generated partial that is not being produced. The same gap appears across the other report views, GamesFilterView and PlaylistControl. I will write the loader by hand in each class instead of trying to get generation working again. Each class gets a private InitializeComponent that calls AvaloniaXamlLoader.Load(this) and then fills the field with FindControl, which needs the Avalonia.Markup.Xaml import. I am not sure whether the generator is fully off for these files. If it still emits members for them, the definitions would clash, so that needs checking.

The field is typed as the fully qualified Pelberia.Controls.DataGrid so it cannot be confused with Avalonia's own grid. The string passed to FindControl must match the x:Name in the XAML exactly. If it does not, the field stays null and the failure only shows up later. FieldingFlareView calls InitializeComponent(true), and that overload still needs a look. A test should construct the view and check that the grid field is not null.